The home navigation tests never visit two screens. The press conference, reached from home's match item, has no way back to home. The club's prematch preview also has no way back. In the engine both scenes come up without their footer laid out, so their back or home buttons do nothing. We want the press conference's home button to return home, and the preview's back to return to the scene it came from (the club), falling back to home. The tests should cover both routes so a dead end here gets caught.

Today the home test taps each of home's buttons and returns through the header's ChangeScene pointing at ConstScene.SceneID.HOME. It never touches itemMatch.itemPressConf. The club test goes straight from the club footer's back to home and never opens the prematch. PREVIEW and PRESS_CONFERENCE are registered with only their screen types. GeneralFooter is not brought along, so the footers in those scenes are probably never found or wired.

I am registering GeneralFooter with both scenes and giving each a layout that hooks up its footer's ways. For the preview, a plain footer back would send the player somewhere fixed. I am pointing the back button's onClick at PreviewScreen.goBack instead, so it follows the screen's own rule: previous scene, else home. That keeps the scene's behaviour the same as when the screen itself goes back, rather than a second rule held in the layout.

The home test gets one more step after the loop. It taps the press conference item, waits for PRESS_CONFERENCE, then finds the single ChangeScene aimed at home, taps it and waits for HOME. The club test opens menuMain.prematchButton, waits for PREVIEW and taps the GeneralFooter's back. It then expects CLUB, not home, which pins that goBack is used. Because the scene reloads, it re-finds ClubScreen before tapping its footer back to reach home. Both tests still require an empty error log, which also catches a missing footer component at load. The file's header comment needs the preview's back-to-origin rule added.